The example console program's command handlers are hard to read. The dispatcher and the light-control helper take the parsed command line as a parameter called `w`, the loop over stored entries uses `e`, and the chosen light index is `n`. Anyone reading the sample to learn the API has to keep decoding these single letters across long switch statements. I want these locals and parameters to have descriptive names so the example reads clearly. Behaviour, output text and the accepted commands must stay exactly as they are.

The `run` method takes the split command line as `string[] w` and switches on `w[0]`. Its cases index further words: `w[1]` for raw, set, unset and flag, `w[1]` and `w[2]` for atleast, and up to index 5 through `ElementAtOrDefault` for entry. The `control` helper takes the same array, parses `w[1]` into `n`, checks it against `lights.Count`, picks `lights[n - 1]`, and then reads `w[2]` to `w[4]` depending on the subcommand. In the entries case, the loop variable `e` is used for every field printed: isEntry, sku, key, id, version, bundle, and the `isFree` check.

None of this is wrong. The problem is only that this is an example, and the single letters force the reader to keep track of what `w`, `e` and `n` mean across long switch blocks. `e` is the worst case, because in C# code it often means an exception or an event argument. So I am renaming: `w` becomes `words` in both `run` and `control`, `e` becomes `entry`, and `n` becomes `number`. `words` fits because the array holds the whitespace-separated words of one command. `number` fits because it is the 1-based light number the user types, which matches the "no light" message and the `number - 1` index.

I considered a larger cleanup, such as a small parsed-command type or named helpers for each argument position. The code itself hints at that, with the repeated `int.Parse`, `double.Parse` and `short.Parse` calls on fixed indices. But that would change structure in a sample whose value lies in showing the library calls directly. It could also change how malformed input fails. A rename keeps every call, index and parse exactly where it is, which is what the request asks for.

The risky part of a mechanical rename is missing an occurrence, or catching something that only looks like one. Both `run` and `control` declare their own parameter, so each has to be renamed inside its own body. `control(w)` in `run` becomes `control(words)`. The string literals must stay untouched: "entry", "entries", "no light ", "unknown command: " and the " (help lists the commands)" suffix, as well as the field labels like " sku=". `user`, `light`, `lights`, `name`, `version` and `required` already have clear names and stay as they are. I also need to check that `entry` and `number` do not clash with another local in the same scope. The "entry" case declares `name`, not `entry`, and the cases of one switch share a scope, so that needs a check. Probably nothing else in the file uses these names, but I'll compile to confirm.

Nothing outside these methods should need to change, since the parameters are private locals and the method signatures only change parameter names. Both methods are `private static`, so only code inside this class could be passing named arguments to them. The outer loop that splits input and calls `run` keeps passing the array positionally.

For testing, the point is that behaviour does not change. Running a handful of commands before and after should print identical text. Useful ones are list, on/off with a valid number and with out-of-range values (0 and one past the count), rgb and hsv with full arguments, atleast, entries, mode with and without an argument, and an unknown word. If there are no automated tests for the sample, a clean build plus that manual comparison is enough.